In the pause overlay, ground structures are missing from the vessel list and from each dormant system's vessel list, and a system holding only structures is dropped entirely. Players want structures listed alongside their other craft so every vessel they own shows up.

Right now the report loop in PauseOverlayController skips any vessel whose Kind is VesselKind.Structure before it sorts asteroids and interstellar craft. The dormant-system loop likewise adds only non-structure vessels, so a system with nothing but structures ends with an empty list and is skipped by the `vessels.Count == 0` check. The stated reason is that a structure's rating is battery storage, not a warp bottleneck, and it cannot move. I still want structures listed. Deleting both filters outright is one option, but the comments tie them to a deliberate rule, so I'll guard each with `#if GARLEZA_OTHER_VERSION`. Builds without that symbol list structures, and builds with it keep the old behaviour.

With the filter gone, a structure reaches the interstellar and ownership handling like any other vessel. The empty-system check then only drops systems that really have no vessels. The comments beside both filters will read wrong in builds that list structures and should be reworded. Where a structure's battery-storage rating ends up in the list, and how its row reads, still needs a look. A test should confirm that a structure shows in the main list, and that a structure-only dormant system now appears.